Clean up redundant casts on numeric literals in the toolbox view model and related UI code. Today, progress completion writes things like (int)100 for ProgressValue and the formatted ProgressState text. Related code has (double)500 for a timer interval and (double)0/(double)360 for a spinner animation. These casts add noise and imply a conversion that never happens. Behaviour must stay exactly the same.

When an app install or reinstall finishes, the completion handlers run on the dispatcher. They set ProgressValue on currentinfo or currentReinstallinfo to (int)100. They then pass (int)100 into string.Format with the IMB_ToolBox_Text_19 or IMB_ToolBox_Text_20 resource string. The literal 100 is already an int, so the cast does nothing. Taking it out leaves the same value and the same boxed argument to string.Format, and the progress text formats as before. The Sleep, the "</" suffix and the AppInfoList check all stay as they are.

The same cleanup goes in the other files. TimeSpan.FromMilliseconds(500) converts the int to double implicitly. The two rotation storyboards' DoubleAnimation(0, 360, ...) calls probably still resolve to the double-based from/to constructor, but I want to confirm that overload choice. I am not changing any logic, so no new test is needed. A quick check that install and reinstall still show 100% with the same state text, and that the spinner still turns, is enough.